The mail merge wizard initialises its source lists before any object type is chosen, so those lists can come up wrong or empty. Template loading is written only inside the wizard form, so the standalone templates dialog cannot list templates by object type and none of it can be tested against a stub view. A template opened for editing from the wizard cannot insert fields because the editor gets no API UI. The wizard and the templates dialog should list templates the same way, and the editor should open fully usable.

In OnLoad the wizard calls sourceCtrl.Initialize(_mesaApiUi) before _presenter.Start. The start is what lists the object types and picks one, and the source control's lists depend on that choice, so the order is wrong. I'll start the presenter first and only then initialise the control. I'll also skip the initialise when _presenter.SourcePresenter.IsSourceFixed() is true, since a fixed source probably has no use for those lists. I'll leave a short comment on the order so nobody swaps it back.

LoadTemplates in the form calls OutlookRequestManager.Instance.EMailMergeGetTemplatesList itself. It groups the results into sections by hand and calls SetNoTemplatesMessage when there are no sections. That logic belongs in the templates presenter, as a LoadTemplates method that uses the presenter's _requestManager and drives the view through the view interface. The interface already has ShowNoTemplatesMessage and needs ClearTemplates and LoadTemplatesInfo added. A GroupBy on Section with null mapped to the empty string gives the same sections as the old loop. Checking for a null or empty array matches the old "no sections" test. The form's LoadTemplates keeps its try/catch and just delegates. OpenTemplateView can then call the same presenter method when its object type combo changes or the hide-public box is toggled. The form has to expose ClearTemplates, and the test stub view needs both new members or it won't compile.

DisplayTemplateEditor currently builds a bare HtmlEditor. It should pass the api along as MesaApiUi so that field insertion in the editor can look up object types and fields.

A test with the stub view and a fake request manager should pin down several things. ClearTemplates and ShowNoTemplatesMessage(false, ...) must run before anything is loaded. There must be one LoadTemplatesInfo per distinct section, with null sections folded into "". The no-templates message must appear for both a null and an empty result.